Accounts.xml is not written beside the program the way it is meant to be. The folder comes from the assembly's CodeBase, which is a file: URI, so the resulting path is wrong. Loading and saving accounts should use the real folder beside the executable, so the accounts persist and load back.

The constructor takes Assembly.GetExecutingAssembly().GetName().CodeBase and hands it straight to Path.GetDirectoryName. It then appends a hard-coded backslash and "Accounts.xml". The old comment assumes a CodeBase like file:///\Program Files\..., but CodeBase is a URI such as file:///dir/NorveNix.exe. The directory name of that string keeps the scheme prefix, so it is not a usable local folder. The fixed "\" separator is also wrong wherever the separator is "/". LoadData and SaveData read and write only m_strFileName, so both break together.

I'll turn the CodeBase into a Uri and take its LocalPath before asking for the directory. That yields a real filesystem path and also decodes escaped characters. Then I'll build the file name with Path.Combine instead of string concatenation, so the separator is platform-correct. Trimming the "file:" prefix by hand is the obvious alternative, but it would miss escapes and host forms.

A test should open the accounts dialog through the main form's menu, add, edit and delete accounts, and check that a fresh AccountCollection loads the saved ones back. It should compute the expected Accounts.xml location the same way, from the assembly's CodeBase through Uri.LocalPath.